Cancelling an order through create_uptask_diff_bz for one warehouse also cancels any order with the same order code in other warehouses. The lookup checks the given warehouse, but the cancel hits every matching order code, so a second warehouse's order gets ustatus 'X' unnoticed. Only the order in the requested warehouse should be cancelled, and the others should keep their status.

The diff-handling class first selects hstatus and ustatus from so_order_h filtered by both ordercode and warehousecode. That decides whether the order is missing, already summarised, or cancellable. The update that sets ustatus to 'X' filters only by ordercode plus the state guard (hstatus 'N', ustatus in '0','1'). When two warehouses share an order code and the other warehouse's row also passes that guard, both rows flip to 'X'. The fix is to add the same warehousecode condition to the update. That keeps it consistent with the select instead of, say, updating by some row key. I'll also write p_ordercode and p_warehousecode as this.-qualified in both statements so it's clear the fields are meant. The state guard stays, so a row that changed between the select and the update is still left alone.

The J10 test should pin this down. I'll add a second SO7L row in warehouse J7O with hstatus 'N' and ustatus '1', which is eligible for cancellation. Then cancel in J7L and assert the rows read "J7L|X" and "J7O|1", ordered by warehousecode. A single-row Single() check would no longer fit. The existing "already summarised" and "not found" messages should stay unchanged.